Navigation properties on the service models, such as `InspectionInspectionFK` and `EmployeeEmployeeFK`, throw an index-out-of-range exception when the foreign key points to a row that no longer exists. Reading such a property should return null instead, so one dangling reference doesn't break loading or serializing a whole record.

Today each lazy navigation getter checks that the key is at least 1 or, for `AttachmentType`, that it is not null. It then runs a query through a DTO helper such as `DTO.Inspection_X` or `DTO.Employee_X` and takes element `[0]` of the result. If the referenced row has been deleted, or the key is simply stale, the result is probably empty and `[0]` throws. I could guard each call with a count check, but `FirstOrDefault()` does the same thing in one call and keeps these one-line getters readable. That needs `using System.Linq` at the top of each file. The same pattern shows up in many model files, so I'll apply it to all of them the same way.

One edge case: a missing row now yields null. Because the caching uses `??` or a null check, a null result isn't cached, so each access runs the query again. That's acceptable for now. Callers that dereference these properties without checking for null still need a look. A test should load a model whose foreign key refers to an absent row and assert that the property returns null rather than throwing.